The settings load and save code in MasterScript, and the level-stats lookup, wraps every PlayerPrefs argument in casts that do nothing, such as (int)(0), (float)(1) and (float)(sliderR). The clutter makes the defaults hard to read and check against the field initialisers, which a comment says they must match so a missing key behaves like "Reset settings to default". I want these calls tidied so each key and its default value can be read at a glance. The stored keys, the default values and the saved data must stay exactly the same.

loadTiems reads every setting from PlayerPrefs. The invert flags and the five quality flags come from GetInt and are turned into bools by comparing with 0. The sensitivities, the six colour sliders and gameVolume come from GetFloat. saveTiems writes them all back, storing each bool as 1 or 0 through an if/else. The level loop also reads "LEVELSTATS" + (i + 1) with a default of 0. Every literal and field passed in these calls sits inside a cast to the type the call already expects, so (int)(0) is just 0 and (float)(0.8f) is just 0.8f. The casts change nothing at runtime. They only make the lines harder to scan.

That matters because of the comment at the top of loadTiems: the defaults have to match the field initialisers. Checking that means comparing numbers like 0.8f and 0.4f, and the cast wrappers bury those numbers. The QUAL2 default of 1 is the one case that differs from the rest, and it should stand out. So I'll strip the casts and leave each call as a bare key and value.

I could go further. The if/else pairs in saveTiems could become a single SetInt with a ternary, and the "== 0 ? false : true" reads could become "!= 0". That would shrink the code more, but it changes how the code is written, not just what noise it carries. I want this pass to be a pure cleanup that can be checked line by line, so I'll keep the control flow exactly as it is and only drop the casts.

One case needs a careful look before I remove anything. For the float defaults written as integers, such as GetFloat("MOUSESENSE", 1) and GetFloat("GAMEVOL", 1), the int literal converts to float implicitly. It should bind to the (string, float) overload and give the same value. For the SetFloat calls that pass fields, the cast is only redundant if mouseSensitivity, gamePadSensitivity, the slider fields and gameVolume are declared as float. They probably are, given how they are read back with GetFloat, but I still need to check the declarations. If any of them were double, the cast would be a real narrowing conversion, and removing it would stop the code compiling rather than quietly change a value. The integer literals passed to GetInt and SetInt are plain ints, so nothing can shift there. The LEVELSTATS key is still built from i + 1, and its default stays 0.

Nothing else should need to change. Key strings, default values and the stored representation all stay identical, so settings players have already saved load the same way. Whatever reads levelCheck afterwards still sees 0, 1 or 2 under the same rules. I'll also watch that no key name gets mistyped while I'm editing these lines, since a typo there would silently reset that setting to its default.

A test should pin down two things. First, with no keys present, loadTiems should give invertX and invertY false, both sensitivities 1, the slider values 0.8/0.4/0.4 and 0.4/0.8/0.4, gameVolume 1, and only Q2 set among the quality flags. Second, a round trip through saveTiems and loadTiems should bring back non-default values unchanged, including flipped bools and fractional slider values. That confirms the float calls still carry full values after the cleanup.